ChunkedMemoryStream does not act like a normal seekable stream. Seeking from the end lands on the wrong position, moving backwards can still trigger growth logic, and Read can return bytes past the logical end of the data. Code that seeks and then reads gets wrong or garbage results.

Right now the Position setter and Seek both call EnsureLength(position) on every move. That is meant for growing the stream, and it should not run when the position stays inside the current length. Seek with SeekOrigin.End computes Length - offset. That is backwards from the Stream convention, where a negative offset moves back from the end, so Seek(-4, End) currently goes beyond the end. Read copies from the chunks based only on count and the chunk sizes, so it can return data beyond this.length.

My plan is to keep EnsureLength and call it only when the position is greater than length. I will change the End case to Length + offset and clamp count to length - position at the start of Read. One edge to check is that a position past the end gives a non-positive clamp, so Read should then return 0. Tests should cover Seek(-n, End), Read at and near the end, and backward seeks leaving length unchanged.